The reminder grid's Filter view gives the wrong result the second time it is asked with the same dates. On the first request it correctly shows attended reminders whose start date falls between the chosen start and end dates. On a repeat request, for example the user refreshing the grid or filtering again, the dates are mangled and the wrong reminders appear, or the right ones go missing. Filtering should give the same correct result every time it is asked, without changing the dates the user entered.

In the Filter branch the code runs txtStart.Text and txtEnd.Text through Converter.DateConverter with the "mm/dd/yyyy" format. It then writes the converted values back into those same text boxes and builds the rem_startDate between clause from them. Because the boxes keep their state between callbacks, the next Filter request converts text that has already been converted. The date is probably swapped a second time, so its day and month trade places and the range no longer matches. The user also sees the altered date in the boxes.

The fix is to stop writing back to the controls. I keep the converted start and end in local strings and pass those, through SqlText as before, into the query. The text boxes then always hold what the user typed, and every request converts from the same input. I could instead convert the value back for display, but that depends on DateConverter being reversible and is more fragile. Leaving the input alone is simpler. Session["mode"] is still set to TypeReminder, and the other views are untouched. I should check whether anything else reads txtStart or txtEnd and expects the converted form. That would probably be other branches or the paging code in this page.

A test should sign in and run Filter once over a range that includes an attended reminder, and that reminder should be listed. It should then run Filter more than once over a narrower range that excludes it, and the reminder should be absent each time. The repeats matter because only a second call catches a conversion applied twice.